The floor selection menu's touch and drag handling is hard to read and easy to break. A local touch variable has the same name as a field, so `this.` is the only thing telling them apart. The snap-back timer's name says nothing about what it holds. The drag threshold is called "fivemm" although it measures 2.5 mm. Locals use field-style or throwaway names. I want these names to say what the values mean and to follow the same conventions as the sibling menus, with no change at all to how dragging, snapping, buying floors or the gauge behave.

In the update loop, the touch handling declares a local Vector2 named `_touchPosition` to hold the current finger position. The class also has a field `_touchPosition`, which is probably a float. The code assigns `_currentPos` to it and subtracts a float distance from it to get `_currentPos` back. Inside the first-press branch the code writes `this._touchPosition = _currentPos` and then `_touchFirstPoint = _touchPosition`. The only difference between the two is `this.`, and it decides whether we are storing the anchor position or the screen point. The same ambiguity comes back in `_currentPos = this._touchPosition - canvasDist`. The local is also flipped in place (`_touchPosition.y = Screen.height - _touchPosition.y`) before the rectangle hit test. A reader has to track which one is meant on every line, and an edit that drops `this.` would silently turn a float assignment into a compile error or worse.

The fix I want is to rename the local, not the field. The field `_touchPosition` also exists in the stage menu, probably with the same meaning, so keeping it keeps the menus aligned. I'll call the local `touchPoint`, which matches the `_touchFirstPoint` and `_touchMovePoint` fields it is compared and assigned against. With no shadowing left, `this.` can go.

`_returnCP` holds the time that has passed in the ease-out back to a floor. It is reset to 0, passed as the time argument to `EaseFloat.Out` with `_returnDuration` (0.25f), and increased by `Time.deltaTime` while it is at or below the duration. `_returnElapsedTime` says exactly that. The same name is going into the stage menu so both menus read alike. It is set in two places, the release path when no prev/next button is active and the floor-button branch in OnGUI, and both need updating along with the declaration.

The threshold computes `(dpi / 25.4f) * 2.5f`, which is 2.5 millimetres in pixels, yet it is called `fivemm`. I'll rename it `dragThreshold` rather than fix the number to match the name. The value decides when a press on the current floor counts as a drag, and changing it would change feel. Likewise `dp` becomes `dpi`. The 96 fallback when `Screen.dpi` is zero stays. In OnGUI, the two `_cost` locals look like fields and become `cost`. `temp` and `temp2` become `gaugeBarRect` and `nextFloorBarRect`, since one is the filled portion of the gauge and the other only supplies the x position for the next-floor marker.

None of this should change behaviour, so the details to guard are the ones a rename can subtly break. The y-flip must still apply to the local screen point before `_rectFloors[i].Contains`. It must not touch the field. `_touchFirstPoint` and `_touchMovePoint` must receive the screen point, and the anchor must receive `_currentPos`. The guard `Screen.height * 0.1f < touchPoint.y` must read the un-flipped value, as it does today. The clamp to 0..9 on release and the `Mathf.Round` stay as they are.

For verification there is little to unit test, so the important checks are manual. A short tap on the centred floor should open it or show the buy or need-gold dialog. The dialog text should still contain the price substituted for "AAA". A drag should scroll, and on release it should ease back to the nearest floor within about a quarter second. Tapping a neighbouring floor should glide to it. The gauge fill and next-floor marker should sit where they did before. A build that compiles with `this.` removed would confirm the shadowing is gone.